The scene builder that assembles the game's managers and canvases for headless runs produces a scene that does not behave like the real one. Canvases hidden at start are switched off entirely, so the fade manager never picks them up and cannot fade them in. The ads alert is built as the wrong alert type, and the callback, goods and reward alerts lack the child pieces they use (message panel, input field, price button, item images, price view), so showing them fails. Each built alert should work when shown, and every game canvas should fade in and out correctly.

Today `FadeCanvas` takes a shared `AllCanvasManager` and the `FadeInOutManager` and attaches a `CanvasFadeInOut` pointing at that shared manager with the given index. The caller then fills the fade manager's `fadeInOutCavasGroup` by hand with two dummy canvases, `FadeCanvas0` and `FadeCanvas1`, plus the three real ones. Finally it calls `SetActive(false)` on `InGameCanvas` and `GameOverCanvas` to hide them. The shared `AllCanvasManager` never gets its `controllingCanvas` or `controllingCanvasGroup` arrays set, so it has nothing to drive.

The fade problem comes from that setup. `FadeInOutManager` finds only active `CanvasFadeInOut` components, so the two deactivated canvases are invisible to it. Hand-filling the array hides this but does not match how the manager gets its list in the real scene, and the dummy indices 0 and 1 only exist to pad that array. I will give each canvas its own `AllCanvasManager` on the same object, wired with its own canvas and group, and point the fade at it. A canvas that should start hidden stays active. Its `Canvas` is disabled, the group's alpha is 0 and it blocks no raycasts, so the fade manager can still find it. A `shown` flag carries the starting state. That lets me drop the hand-built array, the dummy canvases and the `SetActive` calls, and the fade manager no longer needs to be passed around. I could instead keep the shared manager and fill its arrays with all three canvases, but then the index a fade uses has to line up with positions in a shared array. One manager per canvas avoids that coupling.

For the tutorial, the builder currently creates ten inactive `Tuto` children and a `TutoCanvas` and sets them on `TutorialManager`. I plan to add the manager alone. That probably only holds if `TutorialManager` runs without those fields or finds them some other way, and I still need to check that before relying on it.

The alerts need richer wiring. The ads alert is built as `CallbackAlert` but should be `AdsAlrt`. The name is unclear but it is the type the alert manager expects for `EAlertType.Ads`. Inside `Alert<T>` I will branch on the built type. Any `CallbackAlert` gets an input field with a placeholder `Text`, a `PriceBtn` carrying a price view, a `MessagePanelWrap` and an `InputFieldPanelWrap` linked to that input field. This probably covers `AdsAlrt` too if it derives from `CallbackAlert`, and I need to confirm that. Both `GoodsAlert` and `RewardAlert` get an `itemImgs` array with a single `Image`, and `GoodsAlert` also gets a `goodsView`. A small helper builds the `GoodsView` with coin, dia and ads sprites loaded from `blank/`. Those sprite resources must exist, or `goodsSprites` will hold nulls.

For edge cases, a canvas built with `shown` false must still be active in the hierarchy, or the fade manager misses it again. The starting alpha and raycast state also have to match what `CanvasFadeInOut` expects before its first fade in. The one-element `itemImgs` array is enough only if the alerts show a single item in these runs, and larger reward payloads may need more entries.

A test should build the scene and check that the fade manager finds all three game canvases with the right indices. It should check that fading in `InGameCanvas` enables its canvas and raises its alpha. It should also show each alert type, especially ads, callback with an input field, goods and reward, and check that none throws a null reference.